The parser's syntactic-lookahead trial methods carry descriptive names like MatchesLookahead278, but the rest of the parser and its docs expect the conventional numbered jj_2_N naming. The two conventions are mixed today, so calls and definitions are inconsistent. All trial methods and call sites should use the jj_2_N naming uniformly.

In this file, the CheckOrNoCheck branch and the two while loops collecting columnOrConstraintOrTriggerNameVector entries call MatchesLookahead278, 279 and 280 with a limit of 2. The partial ALLSQL class defines these trial scans. Each one sets lookaheadLimit, resets jj_scanpos to token, runs one scan routine and saves a slot, and it never consumes input. Those definitions are being renamed to jj_2_N, and the first summary comment now says "every jj_2_N method". So every caller has to move to the new names too, or the build breaks.

This is a pure rename. The argument 2, the switch on jj_ntk, and the loop structure all stay as they are. I keep the numbering identical (278 to jj_2_278, and so on), so each call still reaches the same scan routine and slot. I am not adding wrapper aliases, because they would keep the split naming alive. Other partial files probably still call MatchesLookaheadN and need the same sweep. A compile plus the existing parse tests, covering CHECK/NOCHECK and comma-separated name lists, should show that behaviour is unchanged.